The online tests cover hosting, joining and score tallying, but nothing covers lobby chat or a player leaving. A line typed by a joined client should reach the host with dirty words masked and under that seat's player name. When the client quits, its seat should be released and the host's chat should say the player left. Today the headless host's chat has nowhere to put text, so none of this can be checked. I want an end-to-end test that pins down all of it, because these paths break quietly.

The test class starts a second host process with the Instance helper. Its command line hardcodes --max-seconds 200, so every spawned client runs until its script ends or 200 seconds pass. For this scenario the client has to go away on its own, partway through the test, so the host can see the drop and free the seat. I'll add a maxSeconds parameter that defaults to 200, which leaves existing callers unchanged. The new test passes 26, a short lifetime that ends the client soon after it chats. The join-chat.txt script probably also quits explicitly. The short cap is a backstop so the process doesn't linger for 200 seconds if the script stalls.

On the host side, ChatManager is currently added as a bare component with no panel or text objects. Any code that appends to chatLog would probably fail, or there'd be nothing to read. I'll build a Chat Panel with Chat Log and Chat Input text children under it, using the existing SceneParts helpers, and leave the panel inactive. I'll also add a small ChatReport behaviour that prints the newest line of the log whenever the text changes, so a headless run's output shows the chat. The ChatFilter with the dirty-word list is already wired up, so filtering should work once the log exists.

The test runs in the browser process on port 27207 as the host, and the client joins on 27208 as "Bob". It waits in steps:
- Seat 1 in networkData.state becomes assigned.
- chatLog contains "hello ****", and the line is prefixed by players[1].playerName followed by "</color>: ". I compare against the joined seat's name rather than the literal "Bob", because the name the host displays may not match the steam name passed on the command line.
- Seat 1 becomes unassigned, and the local PlayerManager player agrees.
- Within 5 seconds, the log ends with "</color>: left the game".

I use Within with timeouts instead of fixed sleeps, because network timing varies. The test also asserts no exceptions and deletes the lobby directory afterwards, like the other tests.

One thing still needs a look: the exact format ChatManager uses to write the player-left message. It has to actually end in that string, or the last assertion will fail.